The business-object interface now has an IsDirty property, but the coclass in this file does not implement it. The type library fails to build until it does, and callers cannot read or set the dirty flag through this object.

The interface _itBusinessObject declares bool IsDirty with a getter and an [In] setter. The coclass in this file implements Delete and GetPrefsDoc as runtime-implemented externs. It has nothing for IsDirty, so the interface is left unsatisfied. Every other coclass that implements _itBusinessObject needs the same addition, in both the BelriTo and ITEvent namespaces. The remaining files still need a check to confirm that none is missed.

I am implementing the property explicitly as _itBusinessObject.IsDirty rather than as a public virtual member. That keeps the class surface unchanged and avoids clashing with any IsDirty already exposed by a class's default interface. The accessors carry MethodImplOptions.InternalCall and MethodCodeType.Runtime, like the neighbouring members, so COM interop dispatches them. The setter parameter keeps [In], matching the interface. A test should cast the object to _itBusinessObject and check that setting IsDirty and then reading it round-trips through COM.